The hero info panel in the troop view always shows three stars, whatever star count is passed in. Calling it again for another hero adds three more stars on top of the old ones. It should show exactly the given number of stars each time.

Today `setStarCount` ignores its `count` argument. It loops a fixed three times, cloning `ui_StarImage`, activating each clone and parenting it under `ui_StarListPanel`. Nothing clears the panel first, so every call grows the list by three. The fix has two parts. The loop should run up to `count`. Before that, the panel should be cleared of earlier clones. The template `ui_StarImage` probably lives under the same panel, so the cleanup must skip it. Otherwise the next call would have nothing to instantiate from.

I iterate children from `childCount - 1` down to 0 so indices stay valid while removing. `Destroy` is deferred to the end of the frame, so I also call `SetParent(null)` on each child. That takes it out of the layout right away, and a layout group won't count a dying star in the same frame. A count of zero should leave only the template, and it is presumably inactive.

A test should call `setStarCount` with different values in a row and check the number of active star children each time. It should also check that the template still exists afterward.